Scanning a barcode sometimes does nothing. If the scan happens while a sync is already queued or running, the barcode can be dropped, and the service order it should add never shows up on the device. A barcode passed to the sync must always reach the server with the batch it joins, whichever queued call ends up sending that batch. The sync bookkeeping and the pending change and location lists are also touched from several threads at once. They should stay consistent, so that no change or location is lost or corrupted while a sync is in flight.

Today `Sincronizar` merges a burst of calls into one round trip. The first call creates `_pendingSync`, and every later call before a worker runs gets that same task. `_sincroniaCompleta` is OR-ed in so the merged sync stays complete even if later calls pass false. Each call also starts its own `Task.Run` worker, probably gated by `_sincronizarSemaphore` and the delay. The first worker through detaches `_pendingSync`, resets the flag and calls `SincronizarInternal`. It passes `codigoBarrasAdicionar`, and that is the parameter captured by its own closure, not anything shared by the batch.

That capture is the bug. Say a plain `Sincronizar(false)` and a scan `Sincronizar(false, 0, "2001")` both queue behind a sync that holds the semaphore. Both join the same pending task. The worker from the plain call runs first and sends the batch with a null barcode. The scan's worker then finds `_pendingSync` already null and sends nothing. The scan's caller gets a completed task, but the order was never requested. The completeness flag already handles this by being sticky, and the barcode needs the same treatment. I'll store it in a field, `_codigoBarrasAdicionar`, set with `codigoBarrasAdicionar ?? _codigoBarrasAdicionar` so a later plain call can't wipe it. The worker reads and clears it together with `_pendingSync` and `_sincroniaCompleta`. One limit remains: if two different barcodes join the same batch, the later one wins. A field holding one barcode keeps that, and a list would mean changing what `SincronizarInternal` takes.

Once three fields have to move together, unsynchronized access is no longer acceptable. `_pendingSync ??= new ...` from the caller and `_pendingSync = null` in a worker can interleave. A caller could then join a task that has just been detached, or a worker could take the flag from one batch and the task from another. I'll guard the join and the detach with a private `_pendingSyncLock`. The semaphore alone doesn't help here, because callers never take it. The lock only covers the quick field swaps and never the awaited network call, so it can't be held across an await.

The same problem applies to the lists. `AdicionarLocalizacao` runs on whatever thread delivers locations. The code that appends to `_changes` runs when properties change. Meanwhile the sync snapshots both lists before the request and removes the sent items afterwards. It also calls `ObjectStorage.Save`, which probably enumerates the list. A `List<T>` mutated during a copy, enumeration or removal can throw or lose items. So I'll lock on each list instance around the add, the `GetChange` lookup, the save, the snapshot and the removal loop. The snapshot reads `Changes`, which probably returns `_changes`, so I'll need to check that, and also look for any other direct uses of the two lists. `_periodosPonto` and the occurrence records are left as they are for now.

Locking on the lists themselves is simple and keeps each list's lock separate. Saving under the lock holds it during disk I/O. That is acceptable for lists of this size, and it stops a save from enumerating the list while something is added.

The test should reproduce the race directly. It logs in, takes `_sincronizarSemaphore` by reflection to imitate a sync in flight, then queues a plain sync and then a sync with barcode "2001". After a short sleep it releases the semaphore, waits on the scan's task, and asserts that an order with `Numero == 2001` is present. Before the fix the plain call's worker drains the batch without the barcode and the assertion fails. After the fix the barcode travels with the batch.